The shared coroutine helpers in this utility class have misspelled public names, and they confuse callers. Both FadeCoroutine overloads take a parameter named liner_valiable, and the timer helper is called TimeCroutine with a time_rimmit parameter. Anyone who uses named arguments or reads IntelliSense has to guess what these mean. Please fix the spelling so that the linear-versus-sine fade option, the timer coroutine and its limit have clear, correctly spelled names. Fade and timer behaviour must not change. Tidy any trivially redundant code nearby while you're there.

Both FadeCoroutine overloads, the one for CanvasGroup and the one for UIPanel, take a trailing bool, liner_valiable, which defaults to true. When it is true, alpha ramps linearly with Mathf.Clamp01(timer / fade_time), inverted for fade-out. When it is false, alpha comes from SinRate01. The name is meant to say "linear" but is misspelled, so I'm renaming it to is_linear. That matches the existing is_fadeout flag and reads as a yes/no choice. I'm not inverting it into something like use_sine, because that would flip the default's meaning and quietly break any positional callers.

TimeCroutine is a plain typo for TimeCoroutine, and time_rimmit should be time_limit. The loop keeps its logic: it calls update_call with the elapsed timer, then ends when timer > time_limit, so the strict comparison stays as it is. The fade parameter rename only breaks callers that pass it by name. The method rename breaks every caller. Nothing else in this file calls TimeCroutine by that name, but I still need to search the project for other call sites and update them. I could keep an [Obsolete] forwarding method under the old name, but this is an internal utility and a clean rename is simpler. Any caller I miss will fail to compile, which is easy to spot.

While I'm in the file, the quadratic Bezier helper near the bottom stores the final Vector3.Lerp in a local variable called bt and returns it on the next line. Returning the expression directly reads better and changes nothing, because the two intermediate lerps p0c and cp1 stay as they are.

None of this is meant to change behaviour. A test should check that the default fade is still linear: alpha at the midpoint of fade_time should be 0.5 for both fade-in and fade-out, and with is_linear false the value should come from SinRate01. For TimeCoroutine, a test should check that end_call fires only once the timer passes time_limit. For the Bezier helper, a test should check that t = 0 and t = 1 return p0 and p1, and that the midpoint is unchanged.